Changing a password currently sends both the current and the new password inside the request URL. URLs get logged by servers, proxies and browser histories, so the passwords end up there. They should travel in a request body, the way the sign-in already sends its password.

Right now the password-change path checks for internet, then calls _restManager.Get with the string that APICalls.PasswordChange builds from currentPassword and newPassword. That means both passwords are encoded into the query string. The sign-in flow already sends its password as a POST form body, so I'll follow that pattern and keep the credentials out of the URL.

APICalls.PasswordChange needs to give back the bare endpoint and a parameter dictionary through out parameters. I'll hand those to _restManager.Post with ResultType.JSON. The NETWORK_ERROR and OPERATION_ERROR checks on restResult stay as they are. Other callers of APICalls.PasswordChange probably need updating too, and the server still needs a look to confirm it accepts POST form fields at that endpoint. A test should pin down three things: the request method is POST, the URL contains neither password, and both values arrive in the body.